The team messages are filed under the wrong numbers. The notes on the team handlers give their group as 039, but the server sends and expects team traffic under 007. They also swap two sub-numbers: the join request (its reply code, or the server's 255 notice that a role asks to join) is really 004, and the team list for a menu is really 006. Team replies should be read and routed under the numbers the server actually uses, and the notes should describe them truthfully. Otherwise join requests and team lists are parsed with each other's layout, and the notes mislead whoever works on them next.

Registration in this file does not hard-code the team numbers. It loops over the eNetTeam values from InviteAnswer to SpecializeTrain and registers a handler for each sub-number. So where team replies land depends on the eNetTeam values and on the group byte those registrations use. Both are probably defined elsewhere, and that is where the real fix lives. Here, the class summary, the "039 team" comment over the loop, the region name and the long doc on the team reply handler all say 039. The doc also puts the menu list at 004 and the join request at 006, and tells the reader to answer a join request with 039-007.

Each handler reads a fixed layout for its sub-number. Because of that, swapping 004 and 006 in the enum alone is not enough. The join request is [byte code], or [byte 255][dword role][string name], while the menu list is [byte menu][byte count] followed by SimpleTeamData entries. If the enum and the parsing branch disagree, a join request would be read as a list count, or the reverse. I still need to check that the group byte the loop uses for team traffic resolves to 007. I also need to check that nothing else in the project still refers to 039 for teams. In this file I rewrite the summary, the loop comment, the region name and the handler doc so they all say 007. In the handler doc I reorder the entries so 004 is the join request, including the 255 form and the 007-007 answer, and 006 is the menu list. I keep 005 as the cost of finding the leader, and 001, 002, 003, 007 and 009 as they are.

A test should feed a 007-004 packet with a plain code and one with the 255 form, and check that each comes out as a join result or an incoming request. It should also feed a 007-006 menu list and check the count and entries, and confirm that nothing is registered for team traffic under 039.